Spreadsheet import and export in the configuration data layer breaks on some ordinary inputs. A column mapping with no source column throws instead of being treated as a null value. A "string"-typed column fails when the cell holds a number, a formula or another non-text type. Double values are not written to cells on export. All three cases should work.

Three separate faults. In the row-reading loop, the branch for a mapping with no Source writes rowObject[cellMapping.Source] = null before the acceptance check. With a null key that indexer probably throws, so I write the entry only when Source is non-null and still run CheckValueIsAcceptable with null. In the typed-value conversion, the "string" case returns cell.StringCellValue directly, which probably throws for numeric, boolean or formula cells. I return StringCellValue only for plain string cells or formulas whose CachedFormulaResultType is String. Numeric formula results get NumericCellValue.ToString(). Everything else goes to GetCellAsString, and I still need to check how that helper handles blank, error and boolean cells.

On the writing side, the value-setting code handles decimal by casting to double but has no branch for double, so double values are never written. I add a matching double branch. Tests should cover a mapping without a Source being accepted as null, "string" columns reading numeric, formula and boolean cells, and a double value round-tripping through export.